In the remote data server settings, the "how many samples data in a data file" box accepts anything the user types. Text that is not a number, such as "abc", throws an error. An empty value or "0" stores a count of zero, and that count later divides by zero when the peaks files are exported. Input that is not a whole count of at least one should be ignored, and the last good count should stay in the settings.

Right now three handlers on comboBoxEdit_HowManySamplesDataInADataFile write straight into mainForm.rdss.howManySamplesDataInADataFile using Convert.ToInt32 on EditValue. They are the edit-value handler and the SelectedValueChanged handler, both of which return early while loaded is false, and the KeyUp handler, which fires on Enter. Convert.ToInt32 returns 0 for null and throws on text that is not a number, so the stored count can end up as 0 or the handler can blow up. The export of the peaks files later divides by this count. One option is to guard against 0 at the export site, but a count of zero or less is never valid, so the bad value should never get stored in the first place.

In each handler I turn EditValue into a string with Convert.ToString, parse it with int.TryParse, and assign the result only when parsing succeeds and the count is greater than 0. Anything else leaves the stored count as it is. That covers null, empty text, letters, zero and negative numbers, and it removes the exception. The KeyUp handler still acts only on Enter, and the loaded guard stays in place. I am leaving the combo box display alone, so it may briefly show text that was not stored. The test sets EditValue to "5", then "abc", then "0", and asserts that the stored count is still 5.